In the scene our game host builds, several controls look right but do nothing when pressed the way a player would. The double-gift button under the free gift neither checks the connection nor plays its rewarded video. The three music-track toggles in the sound popup are independent, so more than one can be on, and switching one does not change the track. The main page's "activate debug" box is never ticked, so the debug panel cannot be reached. Tests that press these controls directly need them to behave as they do in the real game.

Right now the builder gives the double-gift object a bare Button through Make.Set on "btnRef", with no listeners. A test that presses it, rather than calling a method by name, gets an empty onClick invoke, and nothing happens. The sound popup has the same gap. Track(i, Inside(sound)) adds a SpinToggle with an ordinary Toggle that has no group and no onValueChanged listener. Nothing ties the three toggles together, and nothing tells the SpinToggle its state changed. The main page's activateDebug field is simply left at its default.

The fix is to wire things up here in the builder the way the game's scene wires them in the inspector. For the double gift I keep the Button that I add to it. It hands back the target, so I call GetComponent<Button>() on it. Then I add two listeners: doubleGift.CheckInternetAndShowAd, and ShowAdXX on the UIData object. That means capturing the UIData from Make.Obj at the top of Build instead of throwing it away. The listener order is probably what the game expects, connection check first and then the ad call, but I should confirm it against the real scene. I would rather have the button fire the game's own methods than have tests call those methods by name, because the point is to catch a button that is wired wrong.

For the tracks, a ToggleGroup is the natural tool. I create a "Tracks" object inside the popup and change Track to take the group instead of a bare Transform. Each toggle then joins the group, and its onValueChanged calls track.OnStateChange(number - 1), which is zero-based where the labels are one-based. One subtlety is that the listener ignores the bool. When one toggle switches on, the group turns the others off first, and those fire OnStateChange with their own indices. In Unity the newly-on toggle's event comes last, so the final state should land on the chosen track. I still need to check that OnStateChange copes with those calls from toggles switching off. Moving the toggles under "Tracks" also changes their scene paths, so any test that names a track by path must include that level.

The debug flag takes its value from Scenes.DebugPanel, which reads an environment variable. A normal run keeps the panel off, and a development-style run can turn it on without a rebuild.

Tests should pin down the following. Pressing the double-gift button should try to show the video and, in the offline case, report no connection rather than pay out. Pressing Track2 should leave exactly one toggle on and make the popup's selected track index 1. With the variable set to "1", the debug panel should be reachable from the main page, and without it the panel should stay unreachable.